When going into the online screens, the game can still be pointed at the local match state instead of the online one. Also, the online room search list can come up empty because its panel isn't active yet when it's filled. Both online screens should use the online match, and the room list should show its rows.

In the UI mode switch, the OnLine case loads menuOnLine (connecting only when arriving from Main or Msg) and records UltimaConexion. The OnLineSearch case just calls menuOnLineSearch.CargarPantalla(true). Neither case touches the shared partida reference. So whatever match was active before, probably a local one, is still what the online screens read and write. Also, the room list is probably built from child rows that NGUI does not lay out or show while the parent object is inactive. So filling it before the search panel is on leaves it blank.

I'll set partida = partidaOnline at the top of both online cases. That way the shared reference is right before any screen logic runs. For OnLineSearch, I'll activate menuOnLineSearch.gameObject with NGUITools.SetActive before CargarPantalla, so the rows are created under an active hierarchy. Other modes probably need to set partida back to the local match, which still needs a look. A test should check that partida is partidaOnline after entering either mode, and that the search list shows rows.